After buying and equipping items in the old shop and returning to the game, the upgrade buttons still reflect the coin total from before shopping. A player who drops to 400 coins is still offered the depth upgrade, which costs 463. On return, the upgrade buttons should match the coins the shop leaves behind.

This shop test starts with 25000 coins and buys rod 3 (3000) and role 51 (20000), which leaves 2000. That is above the depth upgrade's 463, so the test can never catch a stale button state. I am changing the start to 23400 so the same purchases leave 400, below the depth price. I am also updating the expected coin total and the ShopPanel currentCoinText to 400. After ClickShopReturnBtn, the test asserts that UI_GameController.Instence.Depth_buySetValue.m_clickBtn is disabled. The fish-next-round assertions stay unchanged, so they check that fewer leftover coins do not affect equipping or casting.

The fix belongs in UI_Shop's return path, not in each buy handler. That path already re-enables the game UI, so it should call UI_GameController.SetDownCoin and SetTextNumber before the player is recreated. That weighs the buttons once against the final coin total. Alongside this, the ad callbacks in both controllers now clear adEnum on every result rather than only on Finished, so a stale request cannot carry over to a later ad. Those paths have their own tests.